When I pick a diagram type in the quick-create popup, by click or by Enter, and creating it opens a modal dialog such as 显示元素, the still-visible topmost popup sits over the dialog. I want the popup gone before any such dialog appears so the dialog is usable.

Both paths in the popup view call CreateDiagram first: the RadioButton click handler passes btn.Name, and the Enter handler passes vm.SelectItem.Btn.Id. Only after that do they call Hide() and set Topmost to false. CreateDiagram can block on a modal dialog like 显示元素. While it waits, the popup is still shown and still topmost, so it covers the dialog and the user can't get at it. The fix is to hide the popup and drop Topmost first, then create.

I could instead give the dialog an owner or make it topmost too. But the popup has no reason to stay up once a choice is made, so reordering is the smaller and more direct change. Both paths have to change the same way, since they are meant to match. In the Enter path, e.Handled = true still follows the call, which is fine because it only runs after CreateDiagram returns. A test should check that the popup is hidden and not topmost by the time CreateDiagram runs, for both a click and Enter.